The color tone adjustment form tracks its hue, saturation and intensity sliders through three private fields named with single letters. Those names are easy to confuse with the lambda parameters (s, e) in the label click handler and with the local counter i in SetParameters, which makes the slot arithmetic and event wiring harder to follow. I want the fields, and the comments that mention them, to use descriptive names, with no change in behavior, slider setup or saved parameter layout, so future edits to this form are less error-prone.

Today the form keeps three private readonly ints, _h, _s and _i. Field initializers set them from FirstParamValue and then NextParamValue twice, so they take successive slot numbers before the base constructor runs. They index Params everywhere in the form. The ActiveTone setter uses them to load the active tone's values into the sliders and to color the hue label. The constructor uses them to configure the three sliders and attach their ValueChanged handlers. The AdjustmentsChanged callback uses them to copy values back, the dropper button uses the hue slot for placement, and SetParameters uses _i + 1 as the start of the per-tone values.

The trouble is readability, not correctness. In the constructor, the Hue label's Click lambda takes parameters named s and e, right next to code that indexes Params[_s]. In SetParameters, the local is called i and is set from _i + 1, so one line mixes the slot field with the running index. A reader has to keep in mind which i is which. That is exactly the kind of code where someone later adds an off-by-one.

I'll rename the fields to _hueParam, _saturationParam and _intensityParam. I'm keeping the FirstParamValue/NextParamValue mechanism as it is, rather than swapping it for fixed constants or an enum. The slot numbers come from the base class at initialization time, and the summary comment says outright that declaration order is what assigns them. Hardcoding indices would break that contract. I also considered wrapping each slot in a property such as a HueParam returning Params[_h]. That would shorten call sites, but it is a larger change than the problem needs, so a plain rename is enough.

The main edge case is declaration order. The three fields must stay in hue, saturation, intensity order, or the slots shift and SetParameters reads tone data from the wrong offset. I'm changing only names, not positions or initializers. The comments need the same care. The summary on the fields should list the new names. The SetParameters comment keeps its worked example: the intensity slot is 2 and there are 4 tones, so i starts at 3, and the guard requires values.Count >= 3 + 4*3 + 1, which is 16. I'll restate that example with the new name. The local i can stay as it is, because with the field renamed it no longer collides with anything.

As for what else has to change: the fields are private, so references outside this file are unlikely. If the class is partial, though, the other part needs a look for stray uses of _h, _s or _i. Within the file, every Params index has to move to the new names: the ActiveTone setter, slider setup, the ValueChanged handlers, the AdjustmentsChanged callback, the dropper button layout and SetParameters. Any use I miss should fail to compile rather than slip through silently.

On testing, behavior should be identical, and a test can pin that down. It should check that the three slots are consecutive, with saturation one past hue and intensity one past saturation. It should also check that SetParameters applies tone values starting immediately after the intensity slot only when the list meets the length guard, and leaves the tones unchanged when the list is shorter. A check that switching ActiveTone loads the stored adjustments into the three sliders would confirm the setter wiring as well.